Each hit definition keeps every reaction value twice. A column is first read into a descriptively named field, then copied into a second, cryptically named field, and the combat code reads only the copy. Several of the descriptive names are wrong: the column behind "apDefCost" is really the hit pause, and "wave" is really the lift speed. Anyone editing one field can silently miss the other. I want each attack-table column stored in exactly one field, with the combat code reading that field directly. How hits behave in play must not change.

Right now the hit constructor reads columns 1 through 18 of `Attack.data` into fields such as `levelRequired`, `itemValue`, `apDefCost`, `hitCount`, `areaCount`, `pointType`, `defenseType` and `wave`. It then mirrors them into `ࡆ`, `ࢋ`, `fk`, `ࢧ`, `fm`, `ࠒ`, `fj`, `fh`, `ࡿ`, `ࢄ`, `fl` and `ࢻ`. The comment above that copy block says what the columns actually mean: 1 fall, 2 knock frames, 3 hit pause, 5 push, 6 hit lock, 7 hurt, 8 attacker stop, 9 target state, 10 follow-up, 11 kind, 13 lift, 18 lift frames. The fighter's hit handling reads only the mirrored names. For example, `hitLock` comes from `fm`, `hitPause` from `fk`, `fallLength` from `ࡆ`, and `ࢄ` is compared against 15.

The problem is pure duplication, and some of the descriptive names mislead. There are two ways to collapse it. I could keep every descriptive field and point the fighter at it, or I could keep every short alias. Neither works cleanly across the board.

For columns 1, 2, 5, 6, 7 and 18, the names `levelRequired`, `itemValue`, `itemValue2`, `strCost`, `lukCost` and `extra` are probably referenced elsewhere. So I keep those fields, drop the aliases `ࡆ`, `ࢋ`, `ࢧ`, `fm`, `ࠒ` and `ࢻ`, and repoint the fighter's reads.

For columns 3, 8, 9, 10, 11 and 13, the descriptive names are actively wrong. The fighter already reads `fk`, `fj`, `fh`, `ࡿ`, `ࢄ` and `fl`, so I make those the real fields, assigned straight from the table. I drop `apDefCost`, `hitCount`, `areaCount`, `pointType`, `defenseType` and `wave`. I still need to search the project for any remaining reads of those six names before deleting them. `ࠕ` stays declared because it is not part of the copy block. The unused aliases left in that combined declaration line go away.

Columns outside the copy block keep their current handling. That covers 4 (`direction`), 12 (`fn`), 14 (`ࡐ`, read as a boolean), 15 and 16 (`strDivisor` and `apDefDivisor`, which drive the status effect), and 17 (`ࣈ`). The status check on `apDefDivisor > 0` must keep working.

`ExcepState` has the same mirroring pattern, so it gets the same treatment. Its fighter-side reads move to `value4` and `value16` where the aliases `gx` and `ࢯ` were used. I will also check any other renamed fighter fields touched along the way.

A test should load a few attack ids and assert that each surviving field equals its raw table column. It should then drive the fighter's hit path and confirm that `hitLock`, `stateLength`, `hitPause`, `hurtLength`, `hitStop`, `pushX`, `liftSpeed`, `liftLength` and `fallLength` come out identical to the values they had before. It should also cover the `ࢄ == 15` branch.